In ActivityLotteryRankTable's parsing of rank items and score items, the RankRange value is read into a vaguely named `obj` local, while the reward value beside it already has a descriptive name. Please make the RankRange local say what it holds, for readability, with no change to parsing behavior.

Both the rank-item loop and the score-item loop declare `object obj = null`, pass it to `item.TryGetValue("RankRange", out obj)`, and hand it to `TableBase.ConvertIntArray` only when the key exists. Right after that comes `object rewards = null` for "RewardItemList". The generic name makes the first half of each block harder to scan than the second, so I'll rename `obj` to `rankRange` in both places to match the `rewards` convention. Each declaration sits inside its own block, which is probably inside its own loop body, so the new name shouldn't collide with anything. I'll check that no other `rankRange` is in scope there.

This is a rename only. The null default, the TryGetValue guard, and the behavior where a missing RankRange leaves the field null all stay as they are. Nothing outside these two blocks refers to the local, so no other code needs to change. Existing tests on loading this table should still pass: entries with and without RankRange should keep the same RankRange arrays, or null.